The UV-VIS basics story tests drive the lab by faking pointer callbacks. They send OnMouseExit and OnMouseOver straight to a part, and one test sets the camera's shoot location by hand. So they prove only that the handlers run, not that a learner moving the pointer gets the same result. Several tool usages are also only half covered. The fume hood test never turns the hood off. The pipette test stops after setting the volume. The micro scale has no test at all. The tests should drive real pointer positions and carry each usage through to the end of its telling.

Right now the UVVISBasicsTests helpers fake the pointer. The hot plate test calls Send("HotPlate_TemperatureDial", "OnMouseExit") to make the dial commit its 100 degrees. Scroll calls Host.Send(over, "OnMouseOver") after setting the wheel axis. These reach the handlers directly, so nothing checks that the part actually reacts to the pointer being over it. The pipette test also sets GCameraDirector.G.ShootLocation to the PipetteStand transform itself. That hides whether the volume's zoom really lands where the learner stands. Since the host can now hold a pointer over an object, I want every interaction to go through Host.PointerOver instead of a named message.

For the dial, I set PointerOver to the dial, step, clear it, and step again, so the exit comes from the pointer leaving. I keep the existing assertion that the substage is in SET_TEMPERATURE, along with the 120-frame wait. Scroll becomes: put the pointer over the part, set the wheel, step, take the pointer off, step. That is one notch, and no dangling hover leaks into the next click. I considered leaving PointerOver set across several calls, but clearing it each time keeps each helper self-contained.

For the pipette, I drop the manual ShootLocation. Instead I pick the table location through the toolbar, by sending set_value 1 to "LOCATABLES/Dropdown", so the zoom returns there on its own. I should probably double-check that index 1 is the table in that dropdown. Then I carry the usage past the volume. The steps are: click Beaker1000ml_3, hold Digital_Pipet_Button1 to draw, click Beaker1000ml_4, hold again to let it out, click WasteBasket, and hold Tip Ejector. Then I run until the teller is DONE and assert that Pipette20 no longer has a Pipette_Tips child. The hold helper waits until the part's Highlighter is enabled. That is how the step signals it is ready, and pressing earlier would be dropped. It then asserts that Host.Press took the press, holds for 180 frames, releases, and steps. The test name grows to say it ends with the tip in the basket.

The fume hood test currently stops with the door open. I extend it to the shutdown. I wait for the lamp's FumeHoodSwitchControl to appear again, scroll it down by -0.1, and do the same for the blower. Then I assert the blower's AudioSource has stopped, click the door, and run until the teller is done. Finally I assert POWER_OFF on the lamp and CLOSE on the door. Waiting for the switch control matters because the control is likely re-added per step, and scrolling before it exists would do nothing.

The micro scale gets a new fact through OpenToolUsage(3, "MicroScale", "MicroScale"). The display starts at "0.1234". Clicking Dish_2 should read "2.5144", with the dish moved onto MicroScale_DishPosition. ZeroButton should show "0.0000". Clicking Spoon should take the telling to DONE with "1.9177" on the display. The Powder_Potassium clone should end up parented under Dish_2. Those numbers pin down the weighing chain, meaning placement, tare and reagent weight, rather than just that clicks are accepted.

The edge cases are mostly timing. Each step should wait for its part to become clickable or lit, not assume a frame count, so RunUntil with a description is used throughout. The other test files, tutorial and practice, move to the same pointer-over and press model. The host and scene tables change to support it; those only need a look to make sure the paths I name exist in the basics scene.